After the age gate is confirmed, the birthdate and legal age are stored, but the age is reported straight away. The player should instead be marked as having entered an age, so the age report can go out later, once and reliably.

Today, confirming the age gate stores the birthdate and the country's legal age (taken from Config.CoppaAge, falling back to 13). It leaves GameManager.Player.EnteredAge false and writes the AgeGate event to the log at once. I want confirmation to set EnteredAge to true, so the report becomes a pending flag on the player rather than an immediate log write. That way the flag survives along with the rest of the player data, and whatever sends the report can clear it when it runs. I'll need to check that sending path, probably somewhere outside this test, and make sure it reads EnteredAge and clears it so the report goes out only once.

The test AgeGateSetsBirthdateAndLegalAge keeps checking that OK stays off until month and year are picked, the legal age in days, IsUnderage, and that Starts is 1. It now asserts that EnteredAge is true and no longer expects "id:\"AgeGate\"" in play.Log at this point. The comment above the test changes to match.